When a project file or folder is moved into another folder in the project tree, its stored sort order is left unchanged. Its position in the new folder then clashes with or jumps ahead of the siblings already there. A moved item should be ordered after the existing children of its new parent, and that order should survive a reload.

Right now, when a node is reparented to the project root (the `!bay` branch), the code only sets `ParentId` before calling `ProjectBll.Update`. The drop-into-folder branch does the same, setting `ParentId` to `newTvwFileRow.Guid`. In both cases `OrderId` keeps whatever value the item had under its old parent. Any sort that later reads children by `OrderId` can therefore place it among, or ahead of, items it has no relation to. The fix is to compute the next slot in the destination: take `ProjectBll.GetMaxOrderByProjectFile(parentId, projectId) + 1` for the new parent and project, and assign it before the update. That matches appending the node with `AddProjectNode`.

I could renumber all siblings instead, but appending costs one query and leaves existing orders untouched. Orders must be 1-based for this to line up with the tree, so the up/down move handlers need to store `Index + 1` instead of `Index`. I probably also need to check how `GetMaxOrderByProjectFile` handles an empty folder, which should give 0 so the first child gets 1. Tests should assert names paired with `OrderId` after a move-down, and after a copy into a root folder.